The status enums for store and fetch reports lack the names the dedup store and its callers use (Ok, UnexpectedError, DONE, NOT_ONLINE, TEMPORARY_UNAVAILABLE, NOT_COMPLETE, ERROR, UNDEFINED). The store cannot report these outcomes, and callers cannot check for them. Both naming styles should work and mean the same values.

Today the first enum (probably StoreReport.Status) defines only UnknownError = -10, ConnectionError = -9 and OK = 0 among the values I touch. The fetch status enum (probably FetchPartReport.Status) has OK, Final, PreparingData, UnknownError and Missing. The new Fetcher actor and the tests use another vocabulary: NOT_ONLINE, TEMPORARY_UNAVAILABLE, NOT_COMPLETE, DONE and Ok. They need those members. Renaming would break existing callers and could shift the values sent between client and server. So I add aliases that reuse the existing values: Ok = OK, UnexpectedError = UnknownError, DONE = Final, TEMPORARY_UNAVAILABLE = PreparingData, NOT_COMPLETE = Missing, ERROR = UnknownError. Only UNDEFINED (-1) and NOT_ONLINE (-2) are new numbers.

I still need to check that -1 and -2 are not already taken in the fetch enum, because Missing's and UnknownError's values are not next to the ones I am looking at. Aliases also make ToString on a shared value return one of the two names, so any code that compares enums by name needs a look. The tests should pin down that DONE equals Final and TEMPORARY_UNAVAILABLE equals PreparingData, and that a fetch loop which retries on TEMPORARY_UNAVAILABLE and stops on DONE returns the stored blob unchanged.